The job execution code uses mixed names for the same ideas. Some places write an item's failure as "Failure" and others as "Failed". Overwrite modes are called Allow and Deny, while the interactive prompt already answers Replace or Skip. Security and processing modes also go by more than one name. Everything should use one vocabulary. Overwrite handling should read as Replace, Skip or Ask. A refused overwrite should report a single output-conflict error code. Failed items should always be reported as Failed, so results and callers agree.

The shared overwrite check in the executor base class returns null when the job may write, and a result item otherwise. In the Allow mode it proceeds. In Deny, and in Ask when no confirmation service is set, it returns a Skipped item with OutputAlreadyExists and the message "Output already exists." In Ask with a service it maps the prompt answer: Replace proceeds, Skip produces the same Skipped item, and Cancel throws OverwriteCancelledException. Any other mode produces a Failure item with "Unsupported overwrite mode."

The trouble is that the names no longer match across the code. The decrypt executor already reports JobItemOutcome.Failed, while this class, the engine and the encrypt executor still say Failure. Allow and Deny sit beside a prompt that speaks of Replace and Skip. I could keep the old names as aliases, but then two spellings would live on, and a switch could quietly miss a case. So I am renaming the members outright and updating every use together. That covers this class, JobExecutionEngine, the encrypt and decrypt executors, and the cancellation, security-mode and processing-mode names in those files. Anything that prints or serialises these enum names, such as CLI parsing or report output, probably needs a look as well.

The behaviour itself must not move. Ask without a service still acts like Skip. The skip message text stays the same. Cancel still throws, and the engine still turns that into a Cancelled item followed by Pending items for the remaining inputs. Tests should pin down each case. Replace returns null. Skip, and Ask with a null service, each return Skipped with OutputConflict. The three prompt answers map as described. An out-of-range mode gives Failed with OutputConflict.